In the BRIRETO price formation, the class that represents one line of a price formation is called `Briridor`. The name is unclear and describes nothing. It sits inside a collection called `Linhas`, and the surrounding comments speak of lines. The same stray word also appears in the FENVETOR spreadsheet importer, in comments and names that mean a spreadsheet row, so a comment there reads "uma mesma briridor da planilha". I want these names to say "line" (`Linha`) so the code reads correctly and the next person is not puzzled. Pricing behaviour must not change at all.

This method forms the price of a single unit. It creates a `Venda_BRIRETO_Formacao_Preco.Briridor` with `Formacao`, a null `Origem`, and `Margem` taken from `Margem_Da_Lista(Lista)`, then adds it to `xFormacao.Linhas`. If `dTabela` is at or below zero, it sets the line's `Motivo` to "não tem cotação de compra" and returns null. Otherwise it fills `Preco_Tabela`, `IPI_Compra`, `ST_Compra`, `ICMS` and `DIFAL` on the line. For an interstate movement with a `Tipo_Movimento_ID`, it overrides DIFAL only when the specific value is above zero. It then calls `Calcular` and reads `Preco` back from the line. The only problem here is the name: `List<Briridor> Linhas` makes it plain that each element is a line, yet the type says otherwise.

I am renaming the nested class itself to `Linha` and not hiding the problem with a `using` alias or by renaming only locals, which would leave the odd type name in every signature. The name `Linha` does not clash with the `Linhas` property, but I should still check that nothing else inside `Venda_BRIRETO_Formacao_Preco` or its callers is already called `Linha`. Locals follow the type, so `xBriridor` becomes `xLinha`, `briridor` becomes `linha`, and `objBriridor` becomes `objLinha`.

Several other places depend on the name. The batch formation loop declares its list of `KeyValuePair<…Briridor, string>` and the per-item line with this type. The simulation screen reads `Linhas[0]`. The doc comment on `Soma_Cabecalho` mentions `Briridor.Calcular`, and the margin-loading loop uses a `briridor_margem` row variable. In the FENVETOR importer, the comments, the `myBriridor_Inicial` field and the `cntBriridor_Produto` constant all mean a row or product line, and the constant's value "FENVETOR" stays as it is. I will search the whole solution, case-insensitively, for leftover "briridor", including strings and designer files. Anything that looks a type up by name, such as reflection, serialization or a saved layout, probably does not exist, but it still needs a look.

A test should pin down that behaviour is unchanged. For a product with no quote, the method should return null, the line's `Motivo` should be set and the line should stay in `Linhas`. For a quoted product, `Preco` should equal the line's `Preco`, and a positive movement-specific DIFAL should replace the UF's default. Beyond that, a clean build and no remaining "briridor" matches are the main checks.